The shop panel and several nearby scripts carry needless ceremony: delegates wrapped in explicit constructors, casts on values that already have the right type, and a detour through `transform` just to get back to a GameObject. This makes simple code harder to read. I want these spots written in their plain, equivalent form, with no change to how the shop or the game behaves.

In ShopMainPanel, the IAP and campaign purchase callbacks are passed as `new ShopManager.OnShopIAPPurchaseFlowFinished(...)` and `new ShopManager.OnShopCampaignPurchaseFlowFinished(...)`. Passing the method group produces the same delegate, so I'll drop the wrappers. One risk is overloads: if `StartIAPPurchaseFlow` or `StartBuyCampaignFlow` has another overload taking a different delegate type, the bare method group could be ambiguous. That needs a look. The campaign panel is hidden via `m_BuyCampaignPanel.transform.gameObject.SetActive(...)`. Calling `SetActive` directly only compiles if the field is a GameObject, so I need to confirm its declaration first.

The same cleanup applies elsewhere. `AddComponent<UIBar>()` is already typed, so the `as UIBar` casts go. The generic `Instantiate` returns the prefab's type, so the `as GameObject` cast goes too, probably because `enemyPrefab` is a GameObject, which I should check. `Mathf.CeilToInt` already returns an int, so the float temporary in the gem bonus is pointless, and `(packIndex)` loses its stray parentheses. Tests should confirm nothing changes: the bonus still matches the commented example of 550 gems at 15% giving 633, the campaign panel still shows only while campaign 1 is unpurchased, and both purchase callbacks still fire.